When a received reply ends right after a "BOARD" or "BMA190" token, the parser reads past the end of the split token array and throws. This crashes reception on truncated or split messages. Such trailing tokens should be tolerated without an exception.

In the token loop over SplittedStrings, a token containing "BOARD" or "BMA190" makes the code increment Index. It then immediately reads SplittedStrings[Index], for example comparing it to "REG" in the BMA190 branch. If the keyword is the last token, that read is out of range and throws IndexOutOfRangeException. This probably happens when a serial read cuts a message in half.

The fix is to check Index against SplittedStrings.Length right after each increment and break out of the loop if it has run past the end. Nothing remains to parse at that point, so breaking is simpler than continuing and relying on the loop condition. Other branches that read further ahead, such as the register address and data tokens after "REG", may also need bounds checks. I need to look at those. A test should feed input ending in "BOARD" and input ending in "BMA190" and confirm that no exception is thrown and no command state changes.